The helper that loads bundled JSON is named as if it fetched form details, and the units map loader stores its JSON in a variable named for ISO mapping. These misleading names make the unit-loading code hard to follow. I want names that say what the code actually loads, with behaviour unchanged.

Today LoadUnitData calls GetFormDetails("UnitsMap") and stores the result in isoMappingJson. It then passes that string to ObjectExtensions.ConvertJsonStringToModel<UnitMapModel> as a plain static call and keeps the Units list in UnitsData. GetFormDetails has nothing to do with forms. It resolves the assembly from WebService's assembly-qualified name and, given a JSON name, probably reads a bundled helper JSON resource. Both names point the reader the wrong way. I will rename the method to describe that it returns helper JSON, and rename the local to unitsMapJson. I will also call the converter with extension syntax on the string, which only compiles if ConvertJsonStringToModel takes its string as a `this` parameter, so I need to check its signature. The other names and the comment I am fixing elsewhere in this pass are the same kind of clarity cleanup.

The method is public static, so any other caller, whatever jsonName it passes, breaks on the rename. I need to search the project and update every call site rather than keep the old name as an alias, because an alias would leave the misleading name in use. Nothing about resource lookup or parsing changes. A test should confirm that LoadUnitData still fills UnitsData from the "UnitsMap" resource, and that the renamed method returns the same string for a given name as before.